An NPC whose definition has no approach, leave, or chat dialogue entries makes the game throw an exception whenever it tries to pick a random line of that kind. Content authors should be able to leave any of these dialogue categories empty. In that case the random speech lookups should report "no speech" to the caller instead of crashing.

Each of the random speech helpers reads a dialogue list from the NPCDef: AvailableDialogueApproach, AvailableDialogueLeave, or AvailableDialogueChat. It then calls UnityEngine.Random.Range(0, Count) and indexes the list with the result. With an empty list, Range(0, 0) returns 0 and dialogueList[0] throws. The existing comment in the approach helper already says an empty dialogue list makes the indexing throw. I want an early exit in all three helpers that returns null when the list has no entries. Null is the natural "nothing to say" value for a string return, and it is cheaper than changing the signature or substituting a placeholder line. I also need to update that comment so it only mentions the localization-list case.

The inner LocalizationRefArray can also be empty and will still throw. I am leaving that alone for now and keeping the comment honest about it. In the approach helper the early return happens before _lastDialogueIdx is assigned, so it keeps its previous value. Callers of these helpers probably do not expect null today, so I still need to check each call site and make sure a null result skips the speech bubble instead of displaying or formatting it. A test should build an NPCDef with each dialogue list empty, expect null from all three helpers, and confirm that a non-empty list still returns a string.